The coffee world and service tables load their content through a loader that each screen creates with `new`, directly in the Android code. Tests cannot supply their own asset source or content server. Loading should go through the app's shared services so tests can drive real and cached pages.

Right now the table activity builds its table with `new DynamicContentLoader().LoadTable(...)` from `SyroRex.Droid.Services`. The content activity does the same for `LoadContent`. Asset reading and web fetching are therefore tied to the Android project, and nothing can be swapped in. The shared-code `DynamicContentService` takes an `IAssetManager` and an `IHttpClientFactory`. It also keeps fetched web pages in a cache file, so a page can still be shown when the server is gone.

I resolve it with `Ioc.Default.GetRequiredService<DynamicContentService>()`, the same container pattern the table activity already imports. I do not construct it in place, because then the activity would have to know the asset manager and client factory. The registration in the container probably still needs a look. The old loader may need removing. The test should open a page from the assets and one from the server. It should edit the server file, stop the server, and show that a fresh service still returns the cached text. A missing page with no cache file should come back null.